When a motion command is refused because a motor is still turning, the message box reads "Motor''s rotating, can''t execute this command", with two apostrophes in each contraction. It looks sloppy, and operators see it often, since every command dialog on this form (home, pulse move, line, arc and circle interpolation, the up/down test, and others) shows it. The refusal should read "Motor's rotating, can't execute this command" everywhere, and the tests that drive these buttons should check the exact wording, so the doubled apostrophes cannot come back unnoticed.

Every command handler on MSERVO starts with the same guard. It checks MSTEP3_IS_X_STOP, MSTEP3_IS_Y_STOP and MSTEP3_IS_Z_STOP for axis 0. If any of them returns 0, it calls MsgBox with the refusal text. Otherwise it shows the dialog for that command: Axis2, Axis201, INTPxyzDialog, IntpArcDialog, IntpCircleDialog, IntpLineDialog, IntpPulseDialog, AxisPulse. UDTEST runs its interpolation test in the same place. The logic is fine. The problem is the string literal, which contains "Motor''s" and "can''t".

The cause is a quoting mistake. In Visual Basic, a string literal is delimited by double quotes, and only a double quote needs doubling inside it. An apostrophe inside a string is an ordinary character, so "''" produces two apostrophes in the displayed text. The doubling looks like an escape carried over from a language that uses single-quoted strings, where it would be needed. Here it is wrong, and the user sees it.

The fix is to write a single apostrophe in each contraction, in all nine handlers that carry the literal. I considered pulling the guard or the text into one shared helper or constant, because the repetition is what let one wrong spelling spread to nine places. I am keeping this change to the text only. The handlers differ only in which form they open, and UDTEST has its own wait logic in the Else branch. Restructuring them would touch control flow that this fix does not need to touch.

For the same reason I am leaving the condition as it is. The comment explains that VB's Or evaluates every operand, so all three axes are queried even when the first is already moving. Switching to OrElse would change how the hardware is polled, which is a separate decision from a typo. Other forms or modules may use the same doubled-apostrophe wording in their own MsgBox calls, so I still need to search the project for "''" inside string literals before calling this complete.

The test helper in Program needs to change with this. It finds the window that opened, reads its private String fields by reflection, and counts the command as refused if any field contains "rotating, can". That substring appears in both the broken and the fixed text, so the current check passes either way and would never have caught this bug. I will make it compare a field against the full text "Motor's rotating, can't execute this command" exactly. A refusal then only counts if the wording is correct. A regression back to doubled apostrophes, or any other change to the message, will make the tests that expect a refusal fail.

Because every handler uses the same literal and the helper now checks for equality, the tests should cover the refusal path for each guarded button, so that each of the nine copies is checked. They should also confirm that when all three axes report stopped, no refusal text appears and the intended dialog opens, so that the stricter match does not hide a problem on the allowed path.